Under Mono, the UI test helper sometimes runs a step against a window whose Load has not run yet. That window is already visible and has a handle, so the helper treats it as ready and the step reads fields that are not filled. There is also no way for a test to work a window that it opens with Show instead of ShowDialog. Tests need both, so they stop being flaky and can drive the main window directly.

Today the step runner waits 150 ms, then picks the last open form that is Visible and IsHandleCreated, and invokes the next queued step on it. Mono shows a window and creates its handle before Load runs, so both checks pass too early. That is why the driver had to guard its Form1 step with TSVer.Text <> "Lic:" to wait for the status bar. I could add per-form readiness checks like that one, but that pushes the problem into every step. Instead I'll read Mono's private Form field shown_raised through reflection and pick only forms that have been shown. I'll cache the FieldInfo in a shared field. The catch is that on .NET Framework GetField probably returns Nothing and GetValue would throw, so this helper assumes the Mono runtime the tests run on.

For modeless windows, the test thread itself has to pump messages. A Wait method will loop on Application.DoEvents with short sleeps until Done, giving up after 60 seconds so a stuck step cannot hang the run. With the guard gone, the Form1 driver step can drop both its status-bar check and WindowState. Tests should check that steps never see a form before its Load has run, and that a shown Form1 with its Vahy dialog finishes under Wait.